In the loading screen's random-tip routine, the local variable holding the chosen tip has a confusing, repetitive name, `rangeMainRangeMainTip`, that says nothing about what it holds. Rename it so the method reads clearly, without changing what the loading screen shows.

SetTipRandomText asks LocalizationManager.Instance.GetRandomPhrase for a phrase keyed by DataGID.StringDataGID.TIP. If the result is null, it logs an error and returns. Otherwise it writes the phrase's Text into the Text component on i_objLoadingText. The logic is fine. The problem is the local name `rangeMainRangeMainTip`, which repeats itself and does not describe the value, so anyone reading the method has to stop and work out what it is. I'm renaming it to `tipPhrase`, which matches both its type and its purpose.

This is only a rename of a local variable, and all three uses sit inside this method. Nothing outside the method can refer to it, so no other code needs to change. The null check, the early return, the error message and the text assignment all stay exactly as they are. No new test is needed. Any existing check that a tip appears on the loading screen, or that the error is logged when no tip phrase exists, should still pass unchanged.